The sign assembly form's validation handlers are hard to read. Each one tracks "a required field is empty or invalid" in a local simply called `flag`, and the assembly step keeps its custom error text in `str`. The panel-removal handler reuses `flag` for something quite different: whether the removed slot is the panel currently being edited. On top of that, the public method that prompts the user to pick an entity is misspelled "Pompt". I'd like the locals renamed to say what they mean and the method spelled `PromptUserForEntity`, with no change in behaviour.

The form has three validation blocks with the same shape: the assembly step, the installation/mounting/post/sign-type/option step, and the panel step. Each starts a bool `flag` at false and sets it to true whenever a required control is blank. It also highlights that control's label through `ToolboxCommon.HighlightStep`. If `flag` ends up true, the block writes "Set required fields before continuing." into `tbStep` and highlights it. In the assembly block, a second local `str` can hold "Remove spaces from name." and replaces the generic text when it is non-empty after trimming. The panel-removal handler also has a `flag`, but there it records whether the button's content equals `PeltelinSigns.CurPanel.Location`, and that is read before the panel is removed.

Nothing here is broken. The problem is that one generic name stands for two unrelated ideas, and a reader has to trace each use to tell them apart. I'll call the validation bool `missingField`. That name is a bit narrow, because the inner-space check also sets it even though the name is present. It still reads well at the point where it is tested, so I'll keep it rather than invent something vaguer like `invalid`. `str` becomes `message`, since that is all it is. In the removal handler I'll use `removesCurPanel`, which matches the comment already above it and makes the following `if` read as a sentence.

I considered going further and pulling the repeated "if blank, set the bool and highlight the label" pattern into a helper. That would shorten the handlers, but it mixes behavioural risk into what should be a pure rename. The panel block also has the `FieldsUsed` index guards, which would need care. I'll leave that for a separate change.

The method rename from `PomptUserForEntity` to `PromptUserForEntity` is the one change that reaches beyond local scope, because the method is public. Inside this file there is one caller: the handler that passes `curve`, `selAlignment` and `entMessage` by ref and then stores `selAlignment` on the form. I'll update that call. I still need to search the rest of the solution for other callers, for example any alignment utility that uses the form through its public surface, such as `AlignmentUtility`. Those have to be updated together with this change or the build breaks. Reflection or string-based lookups by method name would not show up as build errors, so the search should cover string literals too.

Edge cases are about preserving ordering and conditions exactly. The assembly block must still let the spaces message override the generic text only when `message.Trim().Length > 0`. Because `message` is only set by the inner-space check, the override only happens when the inner-space check actually fired. The removal handler must still capture `removesCurPanel` before `Panels.Remove`. Otherwise, after removal the comparison would be against a `CurPanel` that might already have changed. The non-Edit-mode duplicate-name check that follows the assembly validation is untouched.

Because this is a rename, the tests mostly act as a guard against regressions. Checks worth keeping or adding: a blank assembly name shows the generic message; a name with an inner space shows "Remove spaces from name."; and removing the panel being edited moves `CurPanel` to the first remaining panel, or to a blank one when none remain. A compile of the whole solution confirms that every caller of the prompt method was updated.